When the in-game customizables menu (the wardrobe) is open, the overlay should offer an "F8 MODELS" button. Clicking it shows a panel with a "Close F8" label, and closing the wardrobe should clear every overlay text. Nothing checks this today, and the interactive harness has no command to toggle the menu by hand.

The Jobs tests already drive a headless Play: they start a game, advance frames, click labelled buttons and read back play.Texts. Nothing opens the customizables menu, so the F8 models entry and its teardown go unchecked. A regression there could leave stale UI on screen after the wardrobe closes. I'll add a fact that sets play.Game.Local.customizablesMenuOpen directly, runs two frames so the overlay picks up the state change, and clicks "F8   MODELS". It then asserts "Close  F8" is present, clears the flag, runs two more frames, and asserts the texts are empty.

Setting the field directly is simpler than simulating the game's real open action. The test stays focused on the overlay's reaction. It should pin down both sides: the button appears, and closing the wardrobe removes the expanded panel as well, not only the button. The console harness also gets a "menu" command that toggles the same flag, so this can be checked by hand.